The general settings view model is harder to read than it should be. The flag that tracks whether the task-refresh timer is running has a vague name. The timer callback carries an "Async" suffix even though it is a plain synchronous tick. The environment logo is chosen by bare numbers 0 and 1, and the language flag goes through a needless temporary variable. I want these names and values to say what they mean, so the next person can follow the timer lifecycle and the logo choice without guessing. Behaviour must stay exactly the same.

Today `IniciarRefrescoTareas` sets `_refrescoTareasActivo` and starts a five-second `Device.StartTimer` only if `_timerTareas` is false. The callback `RefrescarTareasAsync` returns a bool. When refreshing is no longer active, it clears the flag and returns false, which ends the timer. Otherwise it posts `RefrescarTareas` to the main thread and returns true. The name `_timerTareas` reads like it holds a timer, but it only records that one has been started, so I'll call it `_timerTareasIniciado`. The callback isn't async at all: it's the tick that the timer calls. Renaming it `RefrescarTareasTick` stops readers from thinking it can be awaited. I keep the `return _timerTareasIniciado = false` form because it does two things at once. It stops the timer and lets a later `IniciarRefrescoTareas` start a fresh one.

For the logo, the switch on `Preferences.Get("EntornoID", 0)` uses 0 for ZENLALIA and 1 for Altavel, with a default that shows no logo. I'll replace the literals with the client enum constants in `Constants`. Case labels must be compile-time constants, so those values have to be `const` and have to equal 0 and 1. I still need to confirm that in the constants file. The default preference value of 0 must keep mapping to the ZENLALIA logo. Inlining the `flag` temporary into the `LanguageFlag` assignment changes nothing. A language with no match still gives a null flag.

Nothing else in this file should need updating beyond the four references to the renamed members. A test should pin the unchanged behaviour. Environment 0 gives the ZENLALIA logo, 1 gives the Altavel logo, and any other value takes the default branch. Once refreshing is made inactive, the tick returns false and a new start can begin another timer. An unknown language leaves `LanguageFlag` null.